When a realm creature dies on its owner's client, the host's saved spawn slot holding that creature's record never learns about the death. Later, when the record is gone, the host may count it as an unexplained loss. The host should note such deaths in the saved slot, so a normal kill is not treated as a missing creature.

The journal keeps `enclaveSlots`. Each slot carries a phase and an id made of user plus id, which identifies the creature's ZDO. At present nothing in this class reacts when the owning client flags a creature's record as dead. A slot still marked "alive" or "dying" therefore keeps expecting the record, and when the record disappears the host cannot tell a kill from a loss. I want an internal entry point that the death path can call with the ZDO. It looks for a slot in phase "alive" or "dying" whose `new ZDOID(slot.user, slot.id)` equals `zdo.m_uid`. If it finds one, it calls `slot.DeathProcessed()`, saves the journal and stops at that first match.

The method must return early if the host is not initialized, if there is no journal, or if the ZDO is null. A slot in any other phase is left untouched, so a repeated report does nothing. I need to confirm that the caller is wired in from wherever the death flag is seen. I also need to check whether a plain save is enough here, or whether this should use the durable save the other call sites now use. Tests should cover these cases:
- A matching alive slot changes phase and is saved.
- A non-matching ZDO or an already-processed slot changes nothing.
- A null ZDO, or a host that is not initialized, does nothing.